Two private computation routines in the TDS salary DAO have names that don't match what they do. One is called SalaryFromPreviousEmployer but computes a running, floored and capped allowance from salary component config. The other is called AllowanceNotAppliacbleInKerala, misspelled, but works on salary hike data. Please give both names that describe their real behaviour so the component rule mappings can be read and trusted.

The first routine reads the configured allowance and the actual amount from the SALARYCOMPONENT table for the employee. Its summary says each month adds to one running total, which is floored at zero, raised by the allowance and capped by the actual amount. Nothing in it points to a previous employer, so I'll call it SalaryCategoryAllowance. The second routine starts from the SALARYHIKE table and the MONTHLYDATA_SALARYCOMTOTAL view. Per its summary, it writes salary figures to the result row and professional tax totals back into the configuration dictionary. I'll call it SalaryHikeArrears. That also gets rid of the misspelled Kerala name, which says nothing about what the body does.

I'm only renaming. The bodies stay as they are. The other option would be to rename the protected wrappers Contribution and Depositlinked instead. Their comment says the 2017-18 sheet reaches the rules through those names, though, so they stay, and only their delegation targets change. Because both methods are private, those wrappers are probably the only callers. I'll still search for other references, including any lookup by name via reflection or strings. A test should check that Contribution and Depositlinked still produce the same result rows and configuration values as before.